The point-label prefab choice compares each item's score against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, a time-penalty constant, instead of the 400-point value. Item scores and the third point prefab should follow a plain 400, so retuning the time penalty no longer changes scores or labels.

Right now the loop over UKUPAN_BROJ_PREDMETA starts brojacification at 0. It sets 0 for a score of 100 and 1 for 250. It sets 2 when the score equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The name suggests a time-per-second penalty, and reusing it as a point value couples two unrelated tunables. The comment even has to warn that if that constant ever equals 100 or 250, the later separate if wins. Other levels do the same thing, and Level06 assigns that constant as an item's score. So this needs to change across all of those levels at once: both the prefab checks and the score assignments become 400.

I'm keeping the three separate ifs rather than turning them into else-ifs or a switch. With fixed literals 100, 250 and 400 they can't overlap, so the override warning is obsolete and can go, along with the constant's name in the fallback comment. Any value outside those three still falls back to prefab 0. A test should check that a 400-point item picks prefab index 2 and that an unexpected value picks 0.